The SaleGoldPriceConfig ordering code works, but it is harder to read than it needs to be. The Comparison method returns its fixed ordering results through indirect expressions, and a comment has to explain what those expressions evaluate to. In Sort, the working list has a one-letter name. I want this code cleaned up so a reader can see the intended ordering at a glance: absolute before relative, referrer before location, then Priority ascending. Sorting behaviour must not change, including the in-place sort of an existing List.

Comparison in SaleGoldPriceConfig returns int.MinValue.CompareTo(0) or int.MaxValue.CompareTo(0) whenever the location or absolute flags differ. These evaluate to -1 and 1, which the comment above the method spells out. It is a roundabout way to write a constant, and readers have to stop and work it out. Returning -1 and 1 directly says the same thing and lets me drop that part of the comment. The branch logic stays as it is. When both flag bits match, the method compares Priority. When only the location bit differs, referrer sorts first. Otherwise the absolute item sorts first.

In Sort, the local variable d becomes list. Nothing else moves. A List argument is still sorted in place and returned. Any other sequence is copied first, and a null collection still makes the List constructor throw ArgumentNullException. List.Sort is still not stable, so the comment about ties within a group still applies. I am not making the sort stable, because that would change behaviour and go beyond a readability pass.

The same cleanup is going through the other Model constructors. There, (decimal)((long)0) becomes 0M, and two stray double semicolons go. Those are pure literal and syntax tidying with identical values. A test should check that a mixed collection comes out in this order: absolute-referrer, absolute-location, relative-referrer, relative-location, with Priority ascending inside each group. It should also check that a passed-in List is the same instance that is returned, and that a null argument still throws.